Tasks that carry their image or document inline, rather than as a file path, cannot cross the processing service contract. The stream property does not serialize, so any caller sending bytes instead of a path fails. The content should travel over the wire and arrive as a readable stream, keeping the member's wire name "Data".

Today both task contracts mark `public Stream Data` with `[DataMember]`. The data contract serializer has no way to write an abstract `Stream`, and on the receiving side it cannot build one. As a result, a task built with `Data = new MemoryStream(...)` breaks when it is sent. Tasks built with `FilePath` work because they only move a string. I could change the public property to `byte[]`, but callers and the service code already use `Data` as a `Stream`. So I keep that shape and stop serializing the property directly. Instead, a private `byte[]` property carries `[DataMember(Name = "Data")]`, which keeps the contract name the same for both ends. Its getter copies the stream into a buffer. Its setter wraps the received bytes in a new `MemoryStream`. A null `Data` goes out as null and comes back as null.

The same fix applies to both classes: the one with `DetectPatchcode` and the one with `DataType`. The test should send tasks with inline data across a real service host and check that the results come back. One case is a PDF whose pages and visible text must return. Another is a scanned image, with enhancement both off and on, whose size and resolution must come back intact. Null data should also be covered.